The strain-hardening branch of the mild-steel stress–strain curve is wrong. Instead of starting at the yield stress, it begins at roughly 1.3% of yield, so there is a large drop after the yield plateau. It also runs out to about fifty times the hardening strain range, far past the ultimate strain, and it never reaches the ultimate strength. The curve should rise smoothly from yield strength at the start of hardening to ultimate strength at the ultimate strain. Section analyses that use this material depend on that shape.

The loop builds 251 points with i stepping by 4 from 0 to 1000, but it divides by 20. That puts the strain at hStrain + i·b_/20, so the last point lands at hStrain + 50·b_ instead of uStrain. The stress expression is a garbled form of the Park–Paulay hardening curve. The first term, (R·d + 2)/(60·d + 151), gives 2/151 at d = 0, so the branch starts near 0.013·yStrength. R is built with a square root of (60·b_ + 1) and a 1/15·b_ term, so the curve is not pinned to uStrength at uStrain either. This is probably the hardening segment behind the trilinear steel curve (MildSteel_Full).

I am replacing it with the standard form. R = ((fu/fy)(30·b_ + 1)² − 60·b_ − 1)/(15·b_²). The stress is fy·[(R·d + 2)/(60·d + 2) + d·(60 − R)/(2·(30·b_ + 1)²)]. It gives exactly yStrength at d = 0 and uStrength at d = b_, so no extra scaling or clamping is needed. The loop divisor becomes 1000, which keeps the same 251 points but spans hStrain to uStrain. I am also updating the comments to match.

The existing guard on 30·(strain − hStrain) + 1 still covers the new 60·d + 2 denominator. The 60·b_ + 1 check no longer matches any denominator and needs a look. b_ = 0 still divides by zero in R, as the comment warns. A test should pin the first point to (hStrain, yStrength) and the last to (uStrain, uStrength). It should also check that there are 251 points with ascending strain and no NaN or Infinity values, and that the joins with the yield plateau and any mirrored compression side stay continuous.